The station-and-coordinates form (LiChengToZuoBiao) has no automated test for its stake-out workflow. That workflow reads stations from a points file, picks one, edits it, saves it as a new control point, and then converts between chainage/offset and X/Y while reporting the distance from the station. A regression in any of these steps would go unnoticed today. I want an end-to-end test that drives the form the way a user does. It should check both conversions, the distances from the station, and that the new control point really lands in the points file.

The existing app tests open a route and drive forms through menu items and PerformClick, then check the message boxes with Messages and NoMessages. This form is harder to drive. Two of its steps are check boxes, CekFangYang and ChkReadStation, and a check box has no PerformClick. I could set Checked instead, but that only raises CheckedChanged and CheckStateChanged, and the form's handlers are probably wired to Click. So I'll add a small shared helper to the Ui module that invokes Control.OnClick through reflection, which behaves like a real user click. ChkReadStation also needs a file, so I'll wrap that click in WithFile. I'll use a temp copy of g-kz.csv, because adding a control point writes to the file and the test data must not be changed.

The test flow is as follows. Reading the file should give exactly the "当前文件中数据已读出" message. Picking index 1 in CbmStationPoint should fill TxtStationX with 1200, which shows the combo actually loads coordinates. I then overwrite the station as K3 at (1300, 990) and press BtmJiaoRuConPoint, expecting "当前测站点已加入为控制点".

For the forward conversion I use chainage 100, offset 5 and a skew angle of 90°0′0″. On the route the test opens, that should give the point (1100, 1005), and the distance from the station should be √(200²+15²). For the reverse conversion, (1250, 997) should give chainage 250 and offset −3, with a distance of √(50²+7²). The negative offset pins down the sign convention on the other side of the centreline. These expected values come from the geometry the route is assumed to have, so they are worth checking against the route data. I compare doubles with three-decimal precision rather than comparing strings, so output formatting does not break the test. Both conversions must show no messages.

After the form closes, the points file should have 3 lines, which proves the control point was saved. Any FrmGongLuInput windows left open get closed too, so later tests start clean.